Multi-bullet skills that target a position send only their first bullet to the chosen spot. Every later bullet of the same use aims at the zero vector instead. Single-bullet skills can also end before their bullet is fired if the action animation stops early, or right away when there is no animation name. Every bullet should reach the intended target, and a skill should end only after it has fired.

Right now, after each shot, the fire routine unconditionally resets m_cur_target_pos to Vector2.zero. The comment even admits that later bullets of the same use then aim at the origin. The fix is to clear the target only when m_total_fired_bullect_count has reached MyData.BulletCount, so every bullet of the use shares the position. I compare with >= rather than == so an overshoot still clears it. I could drop the reset altogether, but a stale position would then leak into the next use, so a guarded reset is better.

In the single-bullet branch, the skill finishes as soon as the animation isn't playing or the name is empty. That can happen before ShootBullet has actually fired. I'll also require m_cur_shooting_step == ShootingStep.FinishShooting. I should check that the single-bullet path really sets FinishShooting, or the skill would never end. A test should confirm that every bullet of a three-bullet positional skill lands on the target, that the position is zero afterwards, and that a single-bullet skill with no animation ends only after it fires.